The device test class carries two end-to-end acquisition checks: live velocity from a sensor tone, and the no-sensor fallback to the phone accelerometer. These probably overlap with coverage that lives elsewhere, such as the screen-level test that already reads the 15.3 to 15.9 mm/s Z velocity off the live screen. One of them also blocks on a cross-thread event with a ten-second wait. I want the device tests narrowed to the alarm and unit behaviour they uniquely cover. Duplicated slow or timing-sensitive checks should go, so that a failure points to one place.

Today the class opens with Live_VelocityFollowsTheSensorTone. It starts a fake sensor at 127.0.0.41 with a 1 g RMS tone at 100 Hz on channel 2 and connects. It subscribes to AcquisitionIsReady and waits up to ten seconds on a ManualResetEventSlim, then checks that LiveValues.VelocityValues[2] lies between 15.3 and 15.9 and that X plus Y stays under 0.01. Near the end of the class sits NoSensor_MeasuresTheVelocityWithThePhoneAccelerometer. It expects Connect to fail, starts Live mode and checks the accelerometer interval and the WLSUsed flag. It then pushes 25 readings, expects four false ready events followed by one true, checks that Z velocity lies between 7.4 and 7.9, and checks that stopping also stops the accelerometer.

The live tone test duplicates what the screen test asserts. That test reads the info_z value in the same 15.3 to 15.9 range from a sensor tone, so a change to the velocity pipeline would fail in two places. The device-level copy is the one that needs its own threading primitive and a long wait. Keeping one assertion at the level that reflects what the user sees is the better trade. The accelerometer fallback test is probably exercised through another path as well, but I still need to confirm that the interval, the WLSUsed flag, the settling count of ready events and the stop behaviour are each asserted somewhere else before I drop it. If any of them is not, I should move that check rather than lose it.

Once both tests go, nothing left in the file uses System.Threading, so that using directive goes too. System.Collections.Generic, System.Linq and the rest stay because the remaining theory and unit tests still use them. The remaining tests keep their shape: the alarm-state theory built on velocity thresholds, and the imperial-unit test that compares SpectrumValues[160] against the metric value times MM_TO_INCH.

Alongside this, the screen test gains assertions on the action-bar play and pause icon, so that surface is pinned where it is actually rendered. After the trim I should run the whole suite. That tells me nothing in the Core collection relied on the sensor address or the accelerometer state these tests left behind.